The inventory response handlers cast each response or request body to its service type twice. They apply a direct cast and then an `as` to the same type, which adds nothing and makes a reader wonder whether a null result is expected and handled. Other call sites in the project carry similar casts that do nothing: upcasts of new request objects to their base request type, and `(int)` casts on message-type enums. I want these casts removed so each one says plainly what it means. The runtime behaviour of every handler must stay exactly the same.

In the inventory manager, every response handler I'm touching gets its typed payload the same way. `GetInventoryObjectsUpdateHandler`, `GetInventoryObjectsResponseHandler`, `GetItemCategoriesResponseHandler`, `MoveInventoryItemResponseHandler`, the avatar-items handler and the get-item-by-id handler all write `(GSFXSvc.GSFResponse)response.Body as GSFXSvc.GSFResponse`. `AttachInventoryItemResponseHandler` does the same with `request.Body` and `GSFDressAvatarSvc.GSFRequest`. The cast binds tighter than `as`, so the direct cast runs first. It either produces a value of the target type or throws InvalidCastException. The `as` that follows then tests a value that already has that type, so it can never turn a non-null value into null. It is dead weight, and worse, it hints at a null-on-mismatch contract that the code never honours.

Two fixes are possible: keep the direct cast, or keep the `as`. Keeping only the `as` would quietly change behaviour. A body of the wrong type would become null, and the next line would fail with a NullReferenceException well away from the real cause. Most of these handlers dereference the result at once, through `resp.playerItems`, `resp.itemCategories`, `resp.avatarItems` and `req.inventoryID`, and none of them checks for null first. The direct cast matches how the code is actually used. A mismatch between the service and its handler is a programming error, and an InvalidCastException at the cast site reports it most clearly. So I keep the cast and drop the `as`.

The edge cases come out equal. If `Body` is null, both the old form and the new one give null, so any later null handling or failure stays the same. If `Body` has the wrong type, both throw at the cast. The `as` operator needs a reference type, so these GSF response and request types are classes, and no boxing or unboxing behaviour shifts. The get-item-by-id handler reads `viewContext` and a `param` value around the cast, and none of that depends on the `as`. The tab and trailing whitespace on that line are incidental.

The same cleanup runs through other managers. In the announcement manager, each `new GSFGetAnnouncementsSvc.GSFRequest(...)`-style argument is upcast to `GSFService.GSFRequest` before it is passed to `UserServiceCall`. That upcast is implicit anyway, so I remove it. Overload resolution should not change, but I still need to confirm that no second `UserServiceCall` overload could become a better match. In the CMS verification code both login calls pass `(int)UserMessageType.GSF_LOGIN`. Dropping the `(int)` only compiles if a `UserServiceCall` accepts the enum, either directly or through an overload. I still need to check which signature gets picked there, and whether it forwards the same numeric value. There are probably further call sites with the same patterns in other managers, and I want to sweep them all at once rather than leave the style half applied.

I am not changing anything else: no new null checks, no restructured handlers, no change to which service numbers such as 147, 523, 145 or 193 are called. The point is to make the code say what it does, and adding behaviour in the same pass would blur that.

The tests should fix behaviour in place rather than the syntax. A handler fed a body of the correct type should update state exactly as before. For example, the categories handler should replace `itemCategories`, and the dress-avatar handler should look the item up through `GetItemById`. A handler fed a body of the wrong type should still throw InvalidCastException. For the call-site changes, a test or a check of the outgoing request should confirm that the login and announcement calls still send the same message type and request object.